The caption helpers in MessageCaptions have meaningless names like ayo, aym, ayn and ayl. Callers can't tell which one yields the product name, the job name, the error prefix or the database type. Give them descriptive names so call sites read clearly and mix-ups are less likely.

AppStartup builds its ProductName from MessageCaptions.ayo() and its JobName from aym(). Both return "File Server Change Reporter", so nothing at the call site tells them apart. The error handler prefixes its trace message with ayn(), which is "Unexpected error: ". The snapshot picker form and the database tests use ayl() for the database type. ayl() returns "FSCR", the same value as the existing GetDbType(), so it is a duplicate under an opaque name. I will rename ayo, aym and ayn to GetProductName, GetJobName and GetUnexpectedErrorText. I will drop ayl and point its callers at GetDbType rather than invent a fourth name for the same value.

Every caller has to move with the rename. That includes the MessageBox captions in SnapshotPickerForm, the ConfigureDB and CheckDBVersionBeforeSaveProductChanges calls, and the DatabaseTests assertions. Other files probably call these too and still need a look. The returned strings stay identical, so behaviour should not change. A build plus the existing database tests should confirm that the GetDbType value still matches what the version check expects.